The lobby banner list misbehaves when some events have no lobby banner image, and it can break when the banner setup takes the path that creates no scroll balls. It should build only banners that have an image and always leave the ball list usable.

Right now `bannerScrollBall` is only given an array inside the existing `if` branch, sized `defaultItemCount - 1`. When that condition fails, the field is probably left null, so any later code that loops over or indexes the balls would throw. Giving it an empty array in an `else` is simpler than guarding every later use with a null check, and it keeps "no balls" meaning an array of length zero.

In the loop over `EventInfo.EventDatas.Values`, every event gets a prefab instance placed at `index * cellWidth`, even when `LobbyBannerImage` is null, which leaves a blank or broken cell. I'll skip those events with `continue` before `LoadObject`, so no cell is created for them. If `index` is incremented later in the loop body, skipping before that keeps the remaining banners in adjacent slots. I still need to check whether `defaultItemCount` counts every event, because if it does, the ball count won't match the number of banners shown. A test should cover a mix of events with and without images, and also the branch where no balls are created.